The company info form (frmCompanyInfo) builds its whole layout by hand in its constructor. It creates a TableLayoutPanel and TextEdits through a helper that adds plain WinForms labels. Because of this the form cannot be opened or adjusted in the Visual Studio designer. It also looks different from the other DevExpress-based system forms. We want the form laid out in the designer with DevExpress panel and label controls, like the other system module forms being converted. Its editors and its load behaviour should stay the same.

Right now the frmCompanyInfo constructor creates pnlEditor as a TableLayoutPanel docked top with AutoSize and two columns. It calls AddEditor six times, and each call pairs a plain Label with a 400-wide TextEdit. The constructor also sets ClientSize to 600×300, Name, Text "公司资料", and wires frmCompanyInfo_Load. Because the controls only exist at runtime, the designer shows an empty form. I'm also converting frmBroadcast and frmRole in the same way, so this form should follow that pattern.

I'll make the class partial and move all layout into a designer-generated companion file with InitializeComponent. That file holds a DevExpress PanelControl named pnlEditor, docked Fill and sized 600×300. It also holds LabelControls lblCompanyCode through lblFax and the six TextEdits under their existing field names. Keeping the names txtCompanyCode, txtNativeName, txtEnglishName, txtAddress, txtTel and txtFax means frmCompanyInfo_Load and the data-binding code can stay as they are. With that, the field declarations, the AddEditor helper and the `using DevExpress.XtraEditors` go away from this file. I could keep a TableLayoutPanel in the designer, but a PanelControl with absolutely placed labels matches the DevExpress look the other forms are moving to.

The main risk is losing something the old constructor did implicitly. The designer file has to set the form's ClientSize, Name and Text, and hook the Load event. If the Load hookup is missed, the data never loads, and nothing fails at compile time. I should also check that the base class doesn't already declare a components field or Dispose override that would clash with the generated ones. A quick check should open the form and confirm all six editors show the stored company record and still save it.